The AFC mixer view misbehaves after its data is swapped or refreshed. The old data object keeps calling into the view. Mixer cells gain extra change handlers each time the parameters are refreshed. Every button repaint leaves a Graphics object undisposed. The first level name never reaches the level lookup. On modules with more Dante inputs than local inputs, switching SPL off does not re-enable the Dante buttons past the local count. The USB/TEL state update can also hit missing AFC data. The view should hold exactly one set of handlers, on the current data only, and behave correctly on these modules.

Right now the `AfcMixerData` setter stores the new object and calls `UpdateParam` without unbinding the old one. `UnBindValue` only removes what `BindValue` added: the ducker, SPL and similar handlers, plus Gain and Freq on each EQ filter. It leaves other subscriptions in place. These are QValue and FType on the filters, `AfcLevel`, `AfcType`, the per-cell handlers on `MixerValues` and `DanteMixerValues`, and the `IsChecked` handlers on `_allButtonList`. So an old data object that outlives the view, or that gets reassigned, keeps raising events into it. The per-cell loops also only ever use `+=`, so each repeated assignment of the same data through the ViewData setter adds one more `afcMixerData_PropertyChanged` per cell.

I am making `UnBindValue` the single place that undoes everything `BindValue`, `UpdateParam` and the setter attach. I am also calling it in the setter before the field changes, but only when the value really differs. That matches the ANS and AEC views I am changing alongside. The AEC setter currently unbinds even when the same object is assigned again, and that is the one I am bringing into line. For the per-cell loops I am putting a `-=` before each `+=`, the way the button loop already does. Then re-assigning unchanged data through the ViewData setter stays idempotent without tearing everything down. The button handler needs a null check on `IsChecked`, and Dante slots can be null, so both removals guard against that.

The USB/TEL block currently sits after the enclosing block closes. It tests only `_allMixerViewData` but reads `_afcMixerData.UsbMixerValue`. If the AFC data is null while the all-mixer view is not, it dereferences null. I am moving it inside the block, ahead of the button subscription loop, which probably puts it under the same guard that covers `_afcMixerData`. The index `MixerValues[17][16]` still assumes at least 18 rows and 17 columns. That is unchanged.

There are three smaller fixes. First, `UpdateBtn(index, CreateGraphics())` never disposes the Graphics, so each click leaks a GDI handle. I am wrapping it in `using`, and the sibling views get the same treatment. Second, `_levelDic` is filled from index 1, so level 0 has no name even though the combo box loop names every entry. Starting at 0 makes the two agree. Third, in the else branch that gives Dante buttons back, the loop runs to `InChnnNum` while indexing `_danteMixButtonList`. On a module where the digital input count exceeds the local count, the Dante buttons past the local count are never restored. Bounding by `InDigitChnNum` fixes that. I still need to check that `_danteMixButtonList` really has `InDigitChnNum` entries, so the index cannot overrun.

The edge cases matter here. Assigning null to the setter must not throw. `UnBindValue` already checks `_afcMixerData != null`, so the first assignment is fine. Unbinding the button handlers walks `_allButtonList`, so those handlers must hang off the current data's values for the removal to be meaningful. That probably holds because `UpdateParam` rebinds them from the data. The handler removals in `UnBindValue` must exactly mirror the additions. Any handler added elsewhere that I miss will still leak.

The tests should count handlers on a data object through the reflective `Handlers` helper. After `UpdateParam` runs twice on the same data, the count should equal the count after one run. After a second data object is assigned, the first should hold zero handlers from the view. A Dante test should build a module with `InChnnNum` set to 8, route Dante input 10 as an SPL source, and toggle SPL on and off. It should then assert the button is disabled and re-enabled, and that `DanteMixerValues[10]` is restored. A level-name test should confirm that index 0 resolves.